When a CpltBaseAssujettie is updated and its new values match no existing record, the code looks up the original record by its Id. This lookup should use the records the context already holds, as the other Dossier contexts should too, so saves stay consistent and avoid needless lookups.

Today the save path first searches for a record matching the entity's values. If it finds one with a different idId, it throws "déjà existant(e)". If it finds none, it falls back to SelectUnEnregistrement(entite.Id) to fetch the original record, and throws "inexistant(e)" when that returns null. That fallback probably goes through a separate query path instead of the in-memory enregistrements collection the context works on. That is likely slower across many entities and may miss records that exist only in memory. I'll replace it with enregistrements.FirstOrDefault(e => e.idId == entite.Id), the same change I'm making in the Salarie, Versement, Etablissement, Preavis and other Dossier contexts, so they all behave the same way.

The "inexistant(e)" exception and its message text stay unchanged. I still need to check that enregistrements is fully populated by the time this branch runs; otherwise valid updates would start throwing. A test should cover two cases. First, update an existing CpltBaseAssujettie so that its values change, and check that the original record is found by Id and updated. Second, check that an unknown Id still raises the "inexistant(e)" exception.